When a group of received orders is being handled, the application has no single answer to whether any of them still has something to dispatch. That means an issue line with a product that is neither closed nor delivered yet. Callers need that yes/no answer so they can decide whether dispatch work remains.

The class already has static helpers next to OdesliVyzvuKVyzvednuti, but nothing answers this question for a set of ObjednavkaDosla. I want one query on the session over PozadavekNaProdukt, rather than walking each order's line collection in memory. The query keeps lines whose Doklad.Oid is among the orders' Oids and that have a Produkt. The line's Strana must be Výdej, Uzavreno must be false and DodanoRadek must be null. Using Any keeps it to an existence check, so the database stops at the first match.

Callers may pass null entries, so I filter those out before taking the Oids. An empty or all-null input gives an empty Oid array and so returns false. A test should check each exclusion on its own: a line without a product, a receipt-side line, a closed line and a delivered line. It should also check that one qualifying line on any order is enough for true. I still need to look at where callers get the session, because unsaved lines in that session may not be visible to the query.